The profile setting kinds have inconsistent names. Some carry the module at the end, some at the start, and some not at all. This makes it hard to see which Sello or WF-MAG screen owns which stored entry. The kinds should be renamed to one module-first scheme, and every screen should use the new names. Saved profile settings must keep loading and saving as before.

The Sello content-description settings screen reads its settings in the constructor through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.OpisZawartosciSello. It writes them back in PrzedZapisem through AktualizujUstawieniaAktualnegoProfilu under the same kind. The comment there relies on load and save touching the same entry. The enum is being renamed so the module comes first. This kind moves into the Sello group alongside the picking, per-item export and sub-package language kinds, and the WF-MAG ones other than the text-to-carrier mapping take a WfMag prefix. So both references here have to switch to the new member together. If only one switches, the screen reads one entry and writes another, or the build breaks.

A plain rename is enough on this screen because nothing else about the settings changes. The real risk is persistence. If the profile store keys entries by the enum's name rather than its value, existing saved settings would stop being found after the rename. I still need to check how the update method stores the kind before relying on this. Every other screen that uses the old members needs the same update. A test should save settings on this screen and read them back through the new kind, getting the same object. It should also confirm that a profile saved before the rename still loads.